The insulation code for piping basis 2107 and the two coupling-ring symbols (the parameter-A coupling and basis 3131) use variable names that say the wrong thing. `lengthToOutDia` and `outDiaAtLend` hold port end distances, not diameters. `tempIThickPort1` and `tempIThickPort2` hold insulation lengths. `insulationDep` is a diameter. `tempVar2` is the coupling ring diameter. Anyone reviewing the geometry has to decode each one, and the nearby comments already contradict the names. I want these renamed to say what they hold, with no change at all to the generated geometry or output names.

For basis 2107, the insulation branch reads port 1 data and stores facetoCenter + depth in `lengthToOutDia`. It reads port 2 data and stores the same expression in `outDiaAtLend`. It then gets an insulation diameter and a per-port length into `insDia` and `tempIThickPort1`/`tempIThickPort2`, caps each length at its port's end distance, and builds the "InsPort1" and "InsPort2" cylinders inward from each end. Last, it computes `insulationDep` as pipeDiam + 2 * parInsulationThickness, caps it at 2 * pipeDiam, and uses it as the diameter of "InsulatedBody". The comments already describe these values as distances, lengths and a diameter. The names are what mislead: "OutDia" suggests a diameter, "Thick" suggests a radial thickness, and "Dep" suggests a depth.

I am going to use `port1EndDistance` and `port2EndDistance` for the end positions, `insLengthPort1` and `insLengthPort2` for the capped port insulation lengths, and `bodyInsDia` for the body insulation diameter. I am choosing `bodyInsDia` over reusing `insDia`, because `insDia` is still in scope and holds the port diameter returned by GetInsDiaAndThick. Merging the two would change which value feeds which cylinder. The comments that mention `lengthToOutDia` need the new name too, or they will point at nothing.

In both coupling symbols, `tempVar2` is the coupling ring diameter. In the physical aspect it is 1.3 * pipeDiam when flangeDiam is zero, and otherwise (flangeDiam + pipeDiam) / 2. In the insulation aspect the same variable is reassigned to that value plus 2 * parInsulationThickness. I am calling it `ringDia` in both places rather than splitting it into two variables. The existing reassignment flow stays exactly as it is, and the change stays a pure rename. The parameter-A method declares it without an initialiser, while the 3131 method initialises it to 0. I am leaving that difference alone, since both branches of the if assign it before use.

The comments next to this code describe some behaviour worth a separate look. Port 2's end uses facetoCenter rather than face1ToCenter. The body insulation is trimmed by flangeThick and depth that were last set by the port 2 call. I am not touching either calculation here, because this change is about names only. Whether that geometry is right should be judged on its own, not slipped into a rename.

The only risks in a rename like this are binding errors. A new name could collide with an existing local, or one occurrence could be missed so the code still compiles against an outer name. I need to confirm that none of the new names already exist in those methods. I also need to check that every read of the old names, including the second GetInsDiaAndThick call and all CreateCylinder calls, moves over. Output keys such as "InsPort1", "InsPort2", "InsulatedBody", "CouplingRing_1" and "CouplingRing_2" are strings and must stay byte-for-byte the same, because other code probably looks them up by name.

A test should pin down that nothing in the output moves. For basis 2107 with representative port data and insulation thickness, the endpoints and diameters of the three insulation cylinders should match what is produced today. That should include a case where the port insulation length exceeds the half length, so the Min cap applies. It should also include a case where pipeDiam + 2 * thickness exceeds 2 * pipeDiam, so the diameter cap applies. For both coupling symbols, the ring cylinders in both aspects should match, with flangeDiam zero and with it non-zero.